Render jobs from the site don't work. Today the client profile's place/outfit render and its item-thumbnail render both throw "not implemented" (issue 11). A machine running the render worker therefore takes jobs it can never finish. Nobody gets avatar pictures, place pictures or catalogue thumbnails. A render job needs to come back with a real picture. That means a place when the job names one, otherwise the outfit shown over the client year's look. Item thumbnails need a picture too. When there is truly no picture, the job should fail clearly.

At present Render and Thumbnail on the client profile are expression-bodied stubs that throw NotImplementedException. The worker polls the site, takes a job under its lease and calls one of these, so every job ends in that exception. Now that the avatar renderer and the cache have real bodies, I can build both methods on top of them.

Render branches on placeId. Below 1 it is an avatar job. I dress the year's appearance, settings.AppearanceFor(Year), with SiteClient.Dress and the outfit, then ask AvatarRenderer.RenderAsync with keepWarm true, so the hidden client stays up across the worker's many jobs. A null result becomes an InvalidOperationException. Otherwise I render the place from the published-places copy under MapsFolder/published, named "placeId-revision", into a temp PNG. I load it, copy the bitmap so the file handle is released, and delete the file in a finally block so a failed render leaves nothing behind. Returning the Bitmap built straight from the file would keep it locked, so the copy matters.

Thumbnail ignores the client argument and goes through CatalogItemRenderer for the 2008 catalogue. It tries twice because a first attempt that had to download the item from the website leaves its picture in the cache, and the second attempt can use it. If both return null, I throw FileNotFoundException naming the kind and item, and the worker reports that as a failure. The test should pin down two things. A hat present in the client folder completes via PUT with the job's id, lease and place "0". An unknown item reports failure instead of hanging.